When a pet that has already reached its owner leaves and re-enters the owner's trigger before it fades, the owner's id is added to the delivered list a second time and the hand-over sequence starts again. Each delivery should count once, so the gallery and the delivery sequence stay correct.

In the owner's trigger handler, the component is fetched with GetComponent<IAPet>(). If iAPet.idPet matches idOwner, the code sets following to MASTER, points target at the owner, starts the Trascender coroutine and adds idOwner to GameManager.sGameManager.ownerHappy. The existing comment already warns that a pet entering again before it is destroyed adds the id again and starts another Trascender. Nothing guards against re-entry. Once the match happens, following is MASTER. So the simplest guard is to skip the whole block when iAPet.following is already MASTER. I prefer this over deduplicating ownerHappy with a Contains check, because that would still let a second coroutine run and re-set the clip. With the guard in place, the stale comment goes.

A test should deliver the pet and then move it out of the trigger and back in before it fades. It should assert that ownerHappy still holds the id only once and that the following, target and model rotation checks still pass afterward.